The Brivo connector and the Access connector each parse the I/D/W/E log-level string by hand, with the same four checks copied in both places. Log-level configuration should be handled in one place, so both connectors read the setting the same way and future changes stay consistent.

Right now ConfigureLogger casts _logger.GetLogger() to FileLog and runs four IndexOf checks on the settings string. Each letter found (I, D, W or E) sets the matching IsInfoEnabled, IsDebugEnabled, IsWarnEnabled or IsErrorEnabled flag to true. The Access connector repeats the same four checks on logSettings. The duplication is the only problem. If someone adds a level or changes how the string is read, they have to fix it twice, and the two copies can drift apart. I'll move the parsing into a Configure(string) method on FileLog itself and have both connectors call it, instead of writing a shared helper in each connector.

The behaviour has to stay exactly as it is. The checks are case-sensitive letter matches, and a missing letter leaves its flag alone rather than turning it off. I'll probably look at how the current code handles a null settings string before deciding what Configure does with one. A test should feed strings such as "IDWE", "E", "" and lowercase input, and check which flags end up true. It should also confirm that the Debug start message only appears when D is present.